In the news list, tapping an item's picture does nothing; only the title and summary text open the article. Tapping any picture of an item should open that news detail as well, and single-image items should appear as rounded, shadowed cards like a feed.

Each news item is built in code. The title and summary labels get a TapGestureRecognizer bound to "TapCommand" with the row as CommandParameter. The pictures are image buttons (image, image1, image2 in the three-image layout, image in the other layout), and nothing listens to their Clicked event. Because a button handles the touch itself, tapping a picture never opens the article. I will hook each button's Clicked to ImgButton_Clicked_News_Detail, which I expect to use the same news detail navigation. I still need to check that the handler gets the item's identity, probably through the button's CommandParameter, and that every image button sets it. The Q&A list has the same gap on btn_qa, so I will hook qalist_ItemSelected there too.

For the single-image layout, I will stop adding the bare view and instead put layout inside a Frame with CornerRadius 10, Padding 8, Margin (12, 2, 12, 12) and HasShadow on. That way the list reads as separate cards. A test should tap each picture and confirm it opens the right article, and confirm the title tap still works.